Many property getters in the proxy business objects read a value from the service channel and then apply an explicit cast to it, for example to double, String, or a data contract type such as RoundDipPlate or GridPanelType. These casts add nothing when the channel already returns the type being assigned. They make the getters noisier, and they can hide a real type mismatch if a contract ever changes. Please remove the redundant casts on these channel reads across the proxy objects. Every getter should return exactly the same values and follow the same liveness and retry behaviour as it does now.

In this file, the getters for Length, Width, Height, SeperationDistanceX, SeperationDistanceY and PocketWidth share a pattern. Each checks `SessionInstance.IsServiceAlive || SessionInstance.IsInitializing`, calls the matching `get_..._Long(OID_Long)` on `GetChannel()`, casts the result with `(double)`, stores it in `val`, sets `IsServiceAlive` to true, and jumps to `EndMethod`. The cast is the only thing I want to change. The liveness check, the flag update and the control flow all stay as they are.

These channel operations probably already return double, so the cast is a no-op. I don't like leaving it in place. An explicit numeric cast would quietly accept a contract that changes to a wider or different type, and it could narrow a value without any warning. Without the cast, the compiler only allows an assignment that is identity or an implicit widening. If a contract diverges, the build fails instead of the data silently changing.

I considered switching the locals to `var`, but that would move the declared type away from the property's type, which is worse. So I only strip the casts. The same treatment applies in the other proxy files: the `Reload_Long` results cast to RoundDipPlate and GridPanelType, the `(String)` on `get_Name_Long`, and the angle, margin, force and pin-radius reads. Some nearby comments still describe the cast, such as "The value from the channel is cast to double", "The explicit cast converts whatever numeric type the channel returns to double" and "The cast to double does not change the value". I need to look at those and reword them so they don't describe code that no longer exists. I also still need to check each channel signature. If any of them returns a type that only converts explicitly, that getter needs a deliberate decision rather than a blind removal.

The main check is that everything compiles once the casts are gone, since that confirms the declared return types. Beyond that, a test should confirm that each affected getter returns the same value the channel supplies, with no change in precision. It should also confirm that a successful read still leaves `IsServiceAlive` true, and that the retry path through `ReliableChannelHelper.ForceCheckAlive` behaves exactly as before.